When the app asks whether to add a contact to the address book and the user dismisses the question (back button or tapping outside) instead of answering, the call should finish and be taken as "no", with no screen opened. Otherwise the pending request can stay unresolved.

In the Android contact test, a first call to PutContactInAddressBook already shows the question, and answering it opens the edit screen. That is the second started intent. The buttons are covered, but a cancelled dialog is not. Probably only the button handlers complete the awaited result, so dismissing leaves the task waiting forever. I want the cancel path to resolve it as a refusal. Making the dialog non-cancelable would avoid the hang, but it would take away the back button, which users expect to mean "no". Since the dismiss and cancel callbacks can also fire after a button click, the result should be set with a try-set so a second completion is harmless. The Android dialog code still needs a look to confirm how it completes today.

For the test, I call PutContactInAddressBook again on the main thread and wait until Android.Emulator.Dialogs has exactly one entry. I then call Cancel on it and wait for the returned task to complete. It should complete with no hang, and StartedIntents should stay at 2, so no new intent is started. The existing OpenAddress_iOS assertion stays after it, unchanged.